The feature list in the update window carries noise that makes it harder to read. Each star and label copy is made with a redundant cast on the result of instantiating a template. The spacing between rows is named "optimalColldown", which is misspelled and says nothing about row layout. Related cleanups elsewhere do the same. The layout and behaviour of the window must not change.

For each text clause, the loop in GUIWndUpdate clones featureStarInstance and lblFeatureInstance.gameObject and parents the copies next to the templates. It places them at the current Y positions, sets the label text, and then moves both running Y positions down by a fixed 0.13. The clones are cast to GameObject even though Instantiate already returns that type when given a GameObject, so the casts do nothing. The spacing local is misspelled and misleading, so I'm renaming it rowStep to say what it is: the vertical step between rows.

I'm keeping 0.13 as a local rather than moving it to a field or constant. The value and the place it's used stay the same, so placement can't shift. I'm making the same cast removal in Pool and GUIWndTasks, and renaming radiusOld to buildingSize in HolidayShopSlot. No automated test seems needed. A visual check that rows still stack 0.13 apart, and that the templates are still hidden afterward, should do.